Station visits no longer place any creature, so the turn and shooting tests that took the visit's guard for granted now fail. The station-visit test still needs a guard that fires back and takes its own turn. The mission-raid test assumes one step brings a guard into sight, but an Elimination mission's nearest raider can be in another room. Both tests should again check what they are meant to check: turns alternate between the player and a hostile creature, and clicking the cell the screen names for a visible enemy shoots it.

The first test calls RaidStartTests.StartStationVisit and then picks the guard with creatures.Monsters.First on MobClassId "mob_guard". A visit now places no creature, so First throws before the test does anything. The fix the neighbouring tests use is to bring a guard in with CreatureSystem.SpawnMonsterFromMobClass, passing PerkFactory, Difficulty, Creatures, RaidMetadata and TurnController from Dungeon. I'll place it at the player's position offset by three along X and two along Y, the same offset the grenade test uses. That means reading start from player.CreatureData.Position before the spawn rather than after. The step logic beside the player prefers the right-hand neighbour. The guard stands three cells away, so it should not take that cell, though I am assuming the spawn cell is free floor in the spawn room.

Turn order changes with this. The other tests' old comments say the visit's guard was killed first, so no turn of its own came between the player's steps. A guard spawned after the raid starts is probably queued behind the player. Its turn then comes only once the player's action points are spent. After the shooting loop I'll pass the player's turn explicitly, a Space press per action point with frames between, so the guard acts before the test asserts that acted contains the guard. The ammo assertion and the check that acted contains the player stay as they are.

The mission-raid test needs more thought. The old version clicked the cell diagonally forward from the player and expected exactly one "  mob_guard: " line on the screen. With no guards seeded near the entry, the creatures of an Elimination mission are probably raiders, and they can sit in other rooms. Rather than hardcode a path, I'll take the monster position closest to the player by CellPosition.Distance and open the console to run explore_map so the map is revealed. Then I'll click that target cell repeatedly, up to five times with frames after each, and stop as soon as the screen lists "  mob_raider: ". Clicking a distant cell should walk the player toward it. Five tries bounds the loop, so a failure shows up as an assertion and not a hang.

Parsing uses First instead of Single, because several raiders may be in sight at once. The cell comes from that line's second and third tokens as before, and GetMonster on it gives the creature to shoot. Its health and the ammo check work as they did. The shot loop still allows up to ten clicks until health drops, since a shot may miss. The test's name changes from a single guard seen after one step to raiders seen after steps, and the local variable becomes raider so the wording matches what is checked.

Other tests depend on the visit's guard in the same way. The grenade test needs the same explicit spawn. The ration, wound and stash tests ran kill_all to clear a guard that no longer exists, so those calls and their comments go. The stash test can instead assert that the player's health is unchanged, meaning nothing fought the player. The test about units standing on free floor cells of their own should run on a mission raid, since a visit places no units to check.

What these tests should pin down: a spawned guard and the player both take turns and the player spends ammo; on a mission, a raider reached through the explored map appears on screen with a cell, and clicking that cell lowers its health. No exception may appear in the captured errors.